The one-dimensional minimizer in the numerics code gives wrong answers. Bracket expansion takes its next step from the wrong points. The golden-section search also shrinks its interval incorrectly, so minima are missed or found slowly. Both should follow the standard golden-ratio update so that results are reliable.

When bracketing, the function is still going downhill at u (fu < fc), so the bracket should slide forward. The points move as bx←cx, cx←u, and the new u should step past the current u by Gold times the latest interval (u − cx). Right now the new point is computed as cx + Gold*(cx − bx), which uses the stale points. It therefore probably lands back near u instead of further downhill. The fix is to build the new u from u and cx, which Shift still holds when the argument is evaluated.

The golden-section branch has the same kind of slip. If result2 < result1, the interval drops a, x1 takes the value of x2, and the new x2 has to sit between the old x2 and b, so it is R*x2 + C*b, not R*x1 + C*b. The mirror case needs R*x1 + C*a. A test should minimize a simple parabola with a known minimum. It should check that both routines converge to it within tolerance and that a < x1 < x2 < b holds on every iteration.